The service start-up code no longer builds against the current shared libraries. Several helpers it uses were reorganised: some calls it makes as extension methods or with omitted arguments no longer resolve, and passing a bare null as the last logging argument is now rejected as ambiguous. Other service files are hit the same way. Start-up must compile again and behave exactly as before: the same error messages, the same log entries with the exception attached, the same service connection point location, and the same default admin domain registration.

Today the initializer calls a handful of utilities as if they were extension methods on strings, paths and exception templates. Examples are "CN=Client Apps".EncloseConfigObjectName(), PartitionPath.GetObjectNameForErrorMessage() and Strings.UnhandledExceptionTemplate.FormatMessage(...). It also calls managedDomain.Register() and scpManager.Create(scp) with no optional arguments, and it logs errors with Logger.Log(id, options, null). These calls probably stopped resolving once those helpers became plain static methods on FormattedMessageUtils, ObjectNameHelper and ExceptionHelper, and once Logger.Log gained another overload whose last parameter also accepts null. A bare null then matches more than one overload and the compiler gives up.

For the logging calls, the smallest fix that keeps behaviour is to cast the argument to (object)null. That selects the same overload as before, so the log options and attached exception still reach the event log unchanged. I could instead drop the trailing argument and rely on a two-argument overload. But the unhandled-exception handler already uses that form, and I don't want to assume both overloads behave the same. The ambiguity shows up in the access-control, approval-request, secrets and task code too, so each of those gets the same cast.

For the former extension methods, I'll call the static helpers directly with the value as the first argument. I won't re-add an extension wrapper in this file. The formatting is meant to come from the shared helpers, and a local shim would hide where the text is produced. The message arguments stay the same: the container names "CN=Client Apps" and "CN=Cloud Services" are still wrapped the same way before they go into ErrorFailedToCreateContainerTemplate, and the partition path still ends up in partitonDisplayPath. The needed namespaces have to be imported here: the Exchange ADSI namespace and the web-interface management interop namespace. Several other files need extra usings for the same kind of move.

The calls that used optional parameters are the subtle part. I'm writing out the values explicitly: Register(null, null) and Create(scp, ServiceConnectionPointLocation.ComputerObject). These must equal whatever the old defaults were, or start-up quietly changes behaviour. I still need to confirm that ComputerObject really was the default location for Create. The retry path is a separate concern. When ServiceConnectionPointException is thrown, the code removes the SCP whose name is built from ServiceConnectionPointLocation.CurrentService and then creates again. That asymmetry is already there, and I'm only keeping both Create calls consistent with each other.

The edge cases to watch are all in error handling. When the config-set version update fails, the failure is logged and start-up keeps going. The same holds when registering the default admin domain fails. A Register failure inside the loop is swallowed, and an unhandled exception still becomes a FatalException with Strings.NotAvailable when ExceptionObject is null. None of that control flow should move. Only the way each call binds changes.

Verification is mainly a clean build of the whole service, since most of this only affects which method gets bound. Beyond that, a test should pin down that when Create fails, the SCP still ends up at the computer-object location, and that the retry path still removes and recreates it. It should check that a forced failure in the max-version update or the admin domain registration is still logged with its exception attached. It should also check that the container-creation and unhandled-exception messages read the same as before, with the enclosed object names in place.